The sign in ShopManager that shows when the timed-event clothes store opens or closes is built with misleading local names. The built sign text is held in a variable called `key`, even though it is not a Language key once the placeholder is filled in. In the branch for a store that has not opened yet, the TimeSpan is named as if it counted down to closing. Reading or changing this code is error-prone. I want the names to say what the values really are. The text that players see must not change.

In ShopManager, when there is a next live timed event, the code picks between two localised strings. If `IsTimedEventStoreOpenNow()` is true it uses "CLOTHES_FOR_SALE_UNTIL", otherwise "CLOTHES_FOR_SALE_IN". It replaces "[%days]" with the formatted time from `UtilityFunctions.GetTimeAndUnitStringFromTimeSpan(..., false)` and writes the same string to `exclusiveTimeLabel` and `exclusiveTimeShadowLabel`, committing each one. The result goes into a local called `key`, but after `Replace` it is display text. Worse, the else branch copied `timeSpanTillTimedEventCloses` from the open branch while it actually holds `TimeSpanTillTimedEventStoreOpen()`. Someone reading it could easily think the "for sale in" sign counts down to closing.

I'll rename `key` to `signText` in both branches and rename the else-branch TimeSpan to `timeSpanTillTimedEventStoreOpen`. The open branch keeps `timeSpanTillTimedEventCloses`, because there it really is the time until close. I could pull the two near-identical branches into a helper that takes the language key and the TimeSpan. That would touch more than a naming fix needs, so I'm keeping the structure and call order as they are. Each variable is declared inside its own branch, so the shared name `signText` causes no scope clash.

Nothing else depends on these locals, so no callers need to change. Other scripts have the same vague names, such as `s1`/`ts1` in TimedEventPopup and `str` in EventTimeUp, and they are getting the same kind of rename. A test should pin down that for both the open and not-yet-open states, both labels get the localised string with "[%days]" replaced by the formatted span. It should also check that the not-yet-open case uses the time until the store opens, not until it closes.